In the event viewer's list of all documents, clicking a document's link does nothing useful today. It should open that document in the document view form. When the user confirms with OK, the lists should refresh. Any task whose documents have all reached status 8900 or above should itself be set to 8900. Likewise, any event whose tasks' documents are all at that level should be set to 8900. Without this, completion never rolls up from documents to tasks and events.

The viewer already has a hyperlink editor, repositoryItemHyperLinkEdit10, on the all-documents list, but it has no OpenLink behaviour. FRM_DocView takes a document ID in its constructor and returns a dialog result, so the handler should mark the link as handled, build the form from e.EditValue and show it modally. It acts only on DialogResult.OK. On OK I refill DS_Event through DA_Document so the edited status is current. Then for each Event row I select its Event_Task rows by Event_ID, and for each task its Event_Task_Document rows by Task_ID. Any document below 8900 clears both the task flag and the event flag. Tasks and events that pass get Status 8900 and EndEdit, and DA_Event_Task and DA_Event push the changes back. I walk the dataset in memory rather than adding SQL aggregate queries, because the adapters and the typed tables are already loaded here.

Some edge cases need care. A task with no documents, or an event with no tasks, passes the check vacuously and gets 8900. Rows already at 8900 are written again. Status is read with int.Parse on its string form, so an empty value throws. That exception, like any failure in the form, is caught and reported in a "View Error" message box. The form is closed and disposed in finally. I also need to check that the designer part wires this handler to the editor's OpenLink event. A test should open a document, confirm with OK, and assert the task and event statuses. It should also assert that Cancel changes nothing.